Assigning glow filters to a Flash text field does nothing today: the Filters setter only stores the array, and GlowFilter discards its colour, strength and inner setting. Text should actually render with the assigned glow, so UI text can be highlighted as designers expect.

Right now the text field's Filters setter just remembers the array. The GlowFilter properties have setters with empty bodies and no getters, so even if the setter wanted to forward something, there is nothing to read. The native wrapper exposes a generic AddFilter taking a pointer to float parameters, a pointer to byte parameters, and an id. So GlowFilter needs backing fields and getters. The text field, when nativeTextfield exists, should walk the array, skip nulls, and forward only entries whose exact type is GlowFilter. On the native side I add a typed helper that packs colour as four 0–1 floats plus strength, and inner as a single byte, into stackalloc buffers.

I use a named constant of 1 for the glow id so callers don't scatter magic numbers. A null array throws once the native field exists, and nothing is sent before the native field exists. That matches the updated doc comment. A test should check the packed values and the id, and that subclasses and nulls are skipped.